The compare method in the pair comparator uses the locals num and num2 for the two doubles it extracts. The names say nothing about which pair each value comes from, which makes the ordering logic harder to read. The wanted outcome is clearer naming, with behaviour left exactly as it is.

Right now compare casts each argument to TSPair and then to TSConstPair, takes the first object as a java.lang.Double and stores its doubleValue. The result goes into num for obj1 and num2 for obj2. It returns -1 when the first is less, 1 when greater, and 0 otherwise. The names num and num2 are generic, and "num2" could be read as "the second number of a pair" rather than "the number from the second pair". Renaming them first and second ties each local to its argument. It also matches the existing comment, which talks about pairs holding a Double first.

This is only a rename of two locals, so the casts, the comparisons and the return values stay as they are. So does the documented behaviour: a non-Double first element throws, and NaN falls through to 0. I am not replacing the body with Double.compare, because that orders NaN differently and would break the "NaN compares equal" contract. The existing tests should pass unchanged. A useful check still covers less, greater, equal and NaN inputs.